Exporting part of the registry to a .reg file and importing such a file back are not working reliably through the library. Escaped values such as strings with quotes and backslashes, DWORDs and subkey default values need to survive the trip. Exports should produce standard regedit-format files, and imports should restore keys exactly, with each call reporting success or failure. Backup and restore scripts depend on registry exports being faithful and re-importable.

The library exposes registryExportPart, which takes a target file and a full key path like HKEY_CURRENT_USER\Software\..., and registryImport, which takes a .reg file. Both return a bool that callers use to tell whether the operation worked. The current implementation probably does not produce or consume files in regedit's own format. If so, quoted strings, backslashes in paths, DWORD encoding and subkeys would not round-trip, and the return value would not reflect real failures. That part still needs a look.

I want to let regedit do the work: run it silently with /e for export and /s for import, wait for it, and map the exit code and whether the file exists to the bool. This beats writing a .reg serializer by hand. regedit already handles escaping and the dword:0000000a hex form, and it writes nested key headers like [HKEY_CURRENT_USER\...\sub]. Hand-rolled parsing is where the quoting bugs come from. I need to quote both arguments because paths can contain spaces. I should also bound the wait so a stuck process does not hang the caller.

The test pins down the observable contract. It creates a scratch key under HKCU with a string containing quotes and a backslash, a DWORD of 10, and a subkey with a default value. It exports the key and checks the text for the dword line and the subkey header. Then it deletes the key, imports the file, and reads every value back. Cleanup in finally uses DeleteSubKeyTree with throwOnMissing false so a failed import does not leave an exception masking the real assertion. Working under HKCU avoids needing elevation.